The code that records whether the task dialog's Yes command was clicked is harder to read than it needs to be. It uses a private delegate type and a method-group conversion just to set a flag, and a local variable is declared and assigned separately. This is cleanup with no behaviour change.

Right now the click handler on cmdYes is built by declaring a GenDel anonymous method that sets yesClicked to true. Its Invoke method is then subscribed to Click, relying on GenDel having the same signature as EventHandler. It works, but it needs a private nested delegate type plus a comment explaining the conversion. An anonymous method with no parameter list can be converted directly to the Click event's handler type and captures yesClicked the same way. So I subscribe that directly and delete GenDel, since nothing else in the file appears to use it. I'll still grep the project to be sure.

In the recording code, recordingML is declared and then assigned from the cast of myObject. I fold that into a single initialized declaration, and the null check that follows stays as it is. A quick check should confirm that clicking Yes still makes yesClicked true after td.Show() returns.